On Mono, a message box shown over one of our forms still goes wrong. It is left undisposed when it closes, so the finalizer later parts it from its owner and lays out that owner on the finalizer's thread, where the owner's fonts may already be freed. This can crash or misbehave. Owned message boxes should be let go as soon as they close, for any form, not only for modal dialogs.

Today fBaseForm_FormClosed does two things, and only when Modal is true: it calls RemoveOwnedForm on every form in OwnedForms, and it sets Owner to Nothing. That covers a dialog shown with ShowDialog. It does not cover a message box owned by a form that is not itself a dialog, such as a main form. That box still stays in OwnedForms after it closes. Removing owned forms only when the owner closes is also too late, because the box has already been closed and left undisposed long before then. So I keep the FormClosed handler for parting a closing modal dialog from its owner, and I move the owned-form cleanup to the moment the box closes.

There is no closing event for the box to hook from the owner's side. However, Mono enables the owner again when a modal message box it owns closes, so I handle EnabledChanged. When Enabled becomes true, I remove each owned form that is Modal. The filter leaves non-modal owned forms, such as tool windows, attached. I iterate over the array returned by OwnedForms, which should make removing items during the loop fine, but that is worth confirming. Enabled can also become true for other reasons. That looks harmless, since only modal owned forms are removed. A test should show a message box from a form that is not modal, close it, and check that the box is no longer in that form's OwnedForms and that no later finalizer layout crash occurs.